Device replies such as "RA 4 SET_VOLTAGE 40,0 {Voltage above 50 kV}" should be turned into a hardware status, a status text and a readable error message. Brace text should override the default status name, and a missing reply should count as a failure. The base device class must keep building and behaving the same once a command type with this reply handling is available inside the IVISDevices namespace.

SubmitCmdModuleID in DeviceBase returns an unqualified CCommand, which today means the multi-port library's MileVia.MultiPortDevice.CCommand, probably reached through a using directive. I am adding a reply-parsing CCommand to the IVISDevices namespace. In C#, a type in the enclosing namespace wins over one imported by a using directive, so this method's return type would quietly become the new type. I spell it out as MileVia.MultiPortDevice.CCommand so the signature and its callers stay as they are. I qualify this one spot rather than adding a using alias for the whole file, because the fix stays local. Other unqualified uses of CCommand in this file and in derived devices still need a look for the same shift.

I also make the DeviceBase constructor take params String[] portNames. Derived devices can then pass one or two port names directly. Callers that already pass an array compile unchanged, and passing no names gives an empty array. Tests should check that status words map to the right EnumHardwareStatus and that brace text replaces the default status string, except for very short text like "{x}". They should also check that code 9, which maps to overLimit, keeps "Success" as its text, that success leaves ErrorMessage empty, and that a null reply gives failure with the "No reply received" message.